In the extended list view there are two problems with column-click sorting. When a sort arrow is drawn on a header, that column loses its text alignment, so a right-aligned header ends up left-aligned. Also, after SortOnColumnClick is turned off, calling Sort() still reorders the items by the last clicked column. The header should keep its alignment, and turning sorting off should really stop the list's own sorting.

SetColumnSortImage builds an LVCOLUMN with the LVCF_FMT mask and sets fmt to exactly LVCFMT_IMAGE | LVCFMT_BITMAP_ON_RIGHT. Because the format is being written, this overwrites the justification bits, and a Right or Center header falls back to left. To fix it I OR in the column's TextAlign masked with LVCFMT_JUSTIFYMASK. I am assuming the HorizontalAlignment values map onto the LVCFMT left/right/center bits, and I still need to confirm that. I only read Columns[columnIndex] when the index is inside 0 and Columns.Count, because this runs with m_sortColumn, which can be -1.

In the SortOnColumnClick setter, the off branch clears the arrow and sets Sorting to None. It leaves ListViewItemSorter in place, though, so an explicit Sort() keeps using the old comparer. I clear the sorter only when it is our ListItemComparer, so a comparer the caller set is kept. The test should use a right-aligned Value column, check that its TextAlign is unchanged after a header click, and check that after sorting is turned off, adding an item and calling Sort() leaves the existing order untouched.